The business objects in the Administrativo module no longer compile against the current Base definitions. Their column-mapping attributes still use the old way of bringing DatabaseTableATR into scope and the old ColumnDomain names such as Text, Bool and Desc. These mapping declarations need to match the current Base vocabulary so the module builds again, without changing how any column is read or written.

In this class, the `using` directive treats `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. The `Subl_Des` and `I_Subl_Des` columns use `ColumnDomain.Text`, and `Movil` uses `ColumnDomain.Bool`. In the sibling business objects, `DatabaseTableATR` and similar auxiliaries are brought in with `using static`, so it is probably a type whose nested members (ColumnDomain, the CRUD flags) are now reached through static import. The domain names in use there are `VarChar`, `Boolean` and `Integer`. I apply the same conventions here so that every class speaks the same vocabulary.

The change is mechanical. Text-like columns move to `VarChar` and keep their `Size=60`, `Nullable=false` and `IsDescripcion` settings. The boolean column moves to `Boolean`. This class declares no CRUD overrides, so there is no flag translation to reason about, unlike the bank account or giro classes. It would be worth checking that `VarChar` for a former `Text` column still gives the same length and type handling in the Base mapper. A test should load and save a record and confirm that both descriptions and `Movil` come back unchanged.